When a cutscene actor-stop node runs with no actor connected or resolved, it throws a null reference and breaks the cutscene. A missing actor should instead be a quiet no-op, so that an unassigned or destroyed actor does not halt cutscene playback.

Right now `DoMicroEvent` in `CutSceneActorStop` gets the `cutSceneActor` input as a `TopdownActorRenderingMetadata` and calls `TryGetComponent<UnitAvatar>` on it right away. If the input is null, that call throws. The comment in the else branch even admits that a null actor throws on the call above. An actor that exists but has no `UnitAvatar` already gets handled: it waits one frame and does nothing else.

The fix is an early `yield break` when the target is null, placed before any component lookup. I am choosing not to send null into the else branch to wait a frame. A missing actor is not the same case as an actor without an avatar, and ending the coroutine at once is the simplest way to do nothing. I also need to fix the comment so it no longer says null throws. One caveat is that a destroyed Unity object compares equal to null under Unity's operator, so this guard probably catches destroyed actors too. A test should run the node with no actor input and confirm it finishes without throwing. It should also confirm that an actor without an avatar still waits one frame.